In the settings page's save code, the values from the break and pause hotkey boxes are held in variables called letters1 and letters2. The names hide which key each one holds and wrongly suggest several letters. Rename them so the code reads clearly, with no change in behaviour.

When settings are saved, the code calls Letter on _keyBreak and on _keyPause. If a value comes back, it goes into s.HotBreakKey or s.HotPauseKey. Per the comment above, only one letter or digit is accepted, and any other entry leaves the stored key as it is. The pattern variables are named letters1 and letters2. The plural is wrong, since each holds a single key, and the numbers say nothing about which hotkey each belongs to. Renaming them breakKey and pauseKey ties each to its setting and reads more clearly at the assignment.

This is a local rename inside two pattern matches, so nothing outside those two statements refers to these names. The `is { }` checks, the fallback that keeps the stored key, and the order of operations before SaveSettings all stay as they are. No test needs to change. A test that saves one valid and one invalid key entry would still confirm that only the valid key is updated.